TAngle's GetHashCode gives different hashes to angles that Equals treats as equal, such as (1,2) and (2,4). That breaks the hash contract, so dictionaries and hash sets keyed by angle can miss matches. Equal angles should always hash alike.

Right now GetHashCode zig-zags y into a non-negative number and pairs it with x Cantor-style, using the raw components. Equals compares the ratios, so two proportional pairs are equal but land in different buckets. The cause is that the hash never brings the pair to a canonical form. I'll reduce x and y by their greatest common divisor, computed with a small Euclid loop on x and |y|, and then hash the reduced pair with the same pairing formula. Making the hash coarser, for example a constant, would also be consistent, but it throws away spread for no reason.

For the edge cases, a default TAngle is (0,0), which gives a gcd of 0, so I'll fall back to 1 to avoid dividing by zero. With y = 0 the pair reduces to (1,0). With x = 0 and y ≠ 0 it becomes (0,±1), so the sign of y is kept. I seed the loop with x unsigned and not its absolute value, which probably relies on x (the rows ahead) never being negative. I'll check the constructors to confirm that. A test should assert that (1,2) and (2,4) hash alike, that (1,-2) and (2,-4) do too, and that default(TAngle).GetHashCode() doesn't throw.